When a level has a number of stages other than nine, its particles spawn at the wrong moments. Stage offsets ignore how long each stage actually is, so stages overlap or leave gaps. The 90 seconds should be split evenly among however many stages the level defines, with each stage's particles falling inside its own share.

In the loops over `repo.database.timeLapses`, each bad and good particle gets a countdown time of 90 minus `i * 10` minus `spawnsLength * (j + 1)`. The stage offset is hard-coded at 10 s, and the existing comment already admits this matches `timeLength` only with nine stages. With three stages, stage two should start 30 s in, but it starts at 10 s. Its particles then land inside stage one's window, and everything after 50 s of the run stays empty. `timeLength` is already computed per stage, so I'll use it as the offset in both the bad and good loops. That way the within-stage spacing from `spawnsLength` and the stage offset come from the same value.

The note below the loops says sorting happens only inside each stage and that overall order holds while later stages have lower times. That holds only if each stage's spawns stay inside its own `timeLength` window. I'd expect `spawnsLength` to guarantee it, but I should confirm how it is derived.

A test should load a level with three stages of one bad particle each. If `spawnsLength` splits each 30 s stage evenly, the particles land mid-stage at 15, 45 and 75 s. The test should check that the later spawn is absent at around 27 s, present by around 47 s, and that no errors are logged.